The comments above the snapshot-saving code say the session data file name loses "its last four characters". The code actually strips the whole extension, whatever its length. The comments should describe that accurately, with a realistic example, so no one "fixes" the naming to match the wrong description.

The snapshot name is built with System.IO.Path.ChangeExtension(tFileName, null), then "_", then imageCount formatted as "000", then mySnapShotComment, then ".jpg". With a null extension, ChangeExtension drops everything from the last dot of the file name. It does not drop a fixed four characters. The comment's "S1.csv" example hides the difference, because ".csv" happens to be four characters. For a longer extension such as ".solmedex", a literal four-character cut would leave "S1.solm". The code is right and the comment is wrong, so I rewrite only the comment and keep the resulting name "S1_007x.jpg". Switching the code to Substring(0, Length - 4) to match the comment would break names with longer extensions and would fail outright on names shorter than four characters.

Two other snapshot handlers carry the same wording, with "S1.log" and "run.csv" as examples. They need the same correction so the three descriptions agree. A test should pin the real behaviour. It should take a session data file with a long extension, add the comment "belt", and expect the saved-file message to name the path from ChangeExtension plus "_001belt.jpg".